The cell record used by the scanline rasterizer has misleading field names: captionHandle, lastColor, filterSet, userDataCollection, line, lineDisposed and childWindow. Its pool methods have names like ListStore, FindEditor and QuoteVector. None of them say what the values mean, so the coverage-accumulation code is hard to read or check. The names should describe each value's role, with no change in behaviour.

The row sweep walks the cells of a row in order. It takes each cell's x and area and adds up its cover, then merges any following cells that share the same x. A partly covered cell gets its alpha from the accumulated cover less its own area. The gap up to the next cell's x becomes one span from cover alone. In the code, x is read from captionHandle, area from userDataCollection, cover from filterSet, and the in-row link from line. That makes the arithmetic look arbitrary. I'm renaming the fields on ProjectAttribute: x, y, cover and area for the values, and nextInRow, nextInPool and next for the three links. On DeploymentProvider, ListStore becomes NextCell, FindEditor becomes Rewind and QuoteVector becomes Reset.

This is a rename only, with no logic touched. Every user has to move together: this sweep, the cell rasterizer's SetCell, RecordCell and coverage calls, the pool itself, and the Rewind calls in the renderer. A search for the old names should come up empty afterwards. Existing rendering tests should produce identical pixels. That pins down that cover still builds up left to right and the gap spans keep their widths.